When a combo of more than 30 ends, the gold thrown out equals the raw combo count and ignores the combo balance rates (QoofKombo1/2/3 in DDBalanceParameters). The payout should be the combo's points weighted by the rate for its tier, so the balance settings actually take effect.

In the closing branch of SetKomboWindow, for a combo above 30, the code creates a ScrGold and initialises it with scrNumbers.OldNum. That is the last number the banner displayed, so it is the raw combo count. The method already receives _countpoint, which its summary does not mention. I intend to pass _countpoint to scrgold.Init and update the summary to match. I could instead work out the tier rate here from DDBalanceParameters.use. That would duplicate the weighting that probably already happens in Score, and the two copies could drift apart. I still need to check that every caller that closes the window passes the weighted value rather than the raw count.

A test should build a combo above 30, for example with several chained bombs, and wait until ClsBox.CurPoint returns to 0. It should then take n from OldNum and compute the rounded payout for the correct tier: rate 3 above 100, rate 2 above 50, otherwise rate 1. Finally it should assert that AllPoint1 and uiPoint.text both equal that payout. The mine's TimeBase may need more room so the round runs long enough, and other assertions that assumed a fixed reagent count may need loosening.